In the tutorial's PVP timer, disposing a callback handle from inside a callback while the timer is ticking modifies the callback collection mid-enumeration, which can throw and break the tick. Removal during a tick needs to work without errors and simply take effect from the next tick.

The tick method advances _timeFromStartMs by the wall-clock difference since _lastTickTime, then iterates _conditionalCallbacks directly with foreach and invokes each one. The disposable returned by AddCallback removes its callback from that collection, and the doc comment even admits that doing so during invocation changes the list during enumeration. A tutorial step that unsubscribes itself once its condition fires is a natural pattern, and with a List-backed collection that makes the enumerator throw on its next MoveNext. Adding a callback from inside a callback would probably hit the same problem.

The simplest fix is to enumerate a snapshot, _conditionalCallbacks.ToArray(), so mutations only affect the live collection. A pending-removal queue flushed after the loop would also work but adds state for little gain. The snapshot has a consequence I should document: a callback removed mid-tick by an earlier one still runs this tick, and one added mid-tick first runs on the next tick. I'll update the comment to say removal takes effect from the next tick. ToArray needs System.Linq, which I still need to confirm is imported. A test should dispose a handle from within its own callback, assert the tick finishes without an exception, and check that the callback is not invoked on the following tick.